When the security migration wizard creates suite users for several unmapped operators whose names share the same first 30 characters, it can hand them the same generated Sage user name. The later creation then fails, or operators end up sharing a user. Each operator should get a distinct suite user of its own.

The method that makes a Sage user for an operator asks DM.SecurityUpgradeHelper.GetUniqueSageUserNameForDmOperator for a name. That name is unique only against the cached _users, and it is cut to UpgradeHelper.LegacyMaxSecurityIdLength. The existing comment says outright that users created earlier in the same loop are never added to _users. So two operators such as "Accounts Payable Department Clerk 1" and "...Clerk 2", which agree up to the limit, both get the same truncated name, because the cache knows nothing of the first one.

I could track the new names in a local set or put the new user into the list by hand. It is simpler, and closer to what really got stored, to reload the cache with SageSecurityCache.GetAllSageUsers(true) after CreateSageUser returns, and then return the new id. The comment needs to change to match. A reload for each user costs a little, but migration runs are small. The wizard test should take two operators with long shared name prefixes, run Next and Finish, and check that both get real, different suite users and that no messages appear.